The GrafPro2 dialogs and main-form code no longer build against the current E33_Utils library. The drive/path helper `DriveUtil` now lives directly in `IXRIRIO.E33_Utils`, not in `IXRIRIO.E33_Utils.GrafPro`. So every call that spells out the old location fails. Several files also import namespaces that no longer exist or are not needed. This dialog has both problems: it still reaches the helper through the old path and imports `HwForms` and `SymTab.Build`. The parameter-export code in the dialog should compile again and behave exactly as before, writing to the same export folder.

This dialog builds the parameter-export path from `dtNow` in two places before handing it to a `ThrdData` for the export thread. Both use `IXRIRIO.E33_Utils.GrafPro.DriveUtil.ExportParaPfad`. `WriteParaRequestList` checks the folder with `IsPathInsideFolder` and then creates it with `CreateDirectoryGP` through the same qualified name. Since `DriveUtil` now sits in `IXRIRIO.E33_Utils`, those three references no longer resolve.

I can see two ways to fix it: add a `using` and drop the qualification, or keep the fully qualified call and correct the namespace. I'll keep it fully qualified and just drop the `.GrafPro` segment. That matches how the other call sites are being updated, such as `IMGPfad` for the welcome image and `PluginPfad` for the BACnet plugin. A full name also avoids any ambiguity with other `DriveUtil`-like types that the remaining imports might bring in. The `IXRIRIO.E33_Utils.GrafPro` import still stays, because other types in this file probably come from it; I should confirm that before touching it.

I'm also removing the `IXRIRIO.GrafPro.HwForms` and `IXRIRIO.GrafPro.SymTab.Build` imports. I expect nothing in this dialog uses them, and the compiler will tell me if a type goes missing. The other main-form files need the same cleanup, including switching `SaErrorMessageBox` and `CpuConnectionManager` to `using static`, since they are classes rather than namespaces. The method signatures and arguments stay the same, so the export folder and the `_BKUP_PARA.txt` dump should not change. A test should confirm two things. `ExportParaPfad` for a fixed date gives the same path as before, and `WriteParaRequestList` still creates the directory under the base path and writes the dump file there.